Polish and Spanish can already be chosen as the app's language, but choosing either changes nothing on screen. Buttons, switches, prompts and status messages stay in English, so "Cancel", "Delete", "Download", the ON/OFF switch labels and the SD card and recording notices all appear in English. Users who pick Polish or Spanish should see those texts in their language, as Chinese users already do. The menu tests should also confirm that the switch label reads "OFF" only when English is the selected language.

Today the text lookup in I18n has only two tables, enUS and zhCN. The method s picks zhCN when CurrentLocale equals ZH_CN and enUS in every other case, and the header comment says this outright: the other locales that the menus set fall back to the English table. That is why selecting Polish or Spanish changes nothing. The menus already let the user set those locales, and the lookup then quietly serves English. Nothing is failing. The translations simply do not exist.

The fix is to give each of these locales its own table and have s choose it. I'm adding plPL and esES as static dictionaries beside the existing two. Each one covers the keys the Chinese table covers, from Cancel through takephotoSuccess, including the SD card messages, the record start and stop notices, the ON and OFF switch labels and the Version prefix. I keep the keys exactly as they are, including the lowercase takephotoSuccess, because callers look them up by those strings. Keeping the trailing space in "Wersja: " and "Versión: " matters, since the version number is probably appended directly after the prefix. For the switch labels I use short forms, "WŁ."/"WYŁ." and "SÍ"/"NO", so they fit where "ON"/"OFF" fit now.

For the selection itself I'm extending the existing conditional into a chain: ZH_CN gives zhCN, PLK gives plPL, ES gives esES, and anything else gives enUS. The code also suggests a different route, a dictionary that maps each locale value to its table. That would scale better, but with four tables the chain stays readable and leaves the type of CurrentLocale untouched. If more languages arrive later, switching to a map would be the right moment. The header comment needs rewriting so that it names EN_US, ZH_CN, PLK and ES as the locales with tables and says that any other locale uses the English one.

Edge cases: a key that exists in enUS but not in the new tables goes only to plPL or esES, and the rest of s decides what appears. From the comment, a key missing from the chosen table probably shows as the key itself rather than the English text. So the new tables need to cover every key the screens actually request under these locales, and I still need to check that enUS has no keys beyond the ones I'm translating. A locale value other than the four still falls through to enUS, as before.

Elsewhere, the menu test that walks through each locale gets an assertion tying fixedModeSwitch/text to "OFF" exactly when the locale is EN_US. That pins the behaviour this work is about: under Chinese, Polish or Spanish, the switch label must come from that locale's table and not from English. Under English it must still read "OFF". Because that test already iterates the locales and checks I18n.Instance.CurrentLocale, it exercises the new branches without a separate test per language.

The test should therefore establish that switching to PLK or ES changes at least one visible label away from English, and that English output is unchanged. A finer check could assert specific Polish and Spanish strings for a couple of keys. But tying the test to exact wording makes translation fixes painful, so the inequality with "OFF" is the more durable assertion.